When a bomb explodes, the explosion is meant to show the cannon's multiplier, but the multiplier animation comes up with no digits. The multiplier prefab needs working digit renderers, so the number is actually visible when the explosion plays.

This setup code already prepares the prefabs the game relies on. It sizes lists such as PopupBubbles and GiftPrefabs on c, builds the cannon prefab, and sizes the flying coins' CoinPrefabs with one entry per Denomination. Nothing prepares the GoldFingerMulti prefab, though. Its GoldFingerAnimation probably has a Renders list that is null or empty, so the explosion spawns the animation object but has no renderers to light up for the multiplier's digits. My fix is to load GoldFingerMulti through Player.LoadPrefab, take its GoldFingerAnimation, and size Renders to 8 with GameStart.Size, one digit renderer per place.

I apply this only when Renders is null or has a count of 0. That way a prefab that is already set up keeps its own renderers and is not overwritten. I still need to check that GameStart.Size fills each slot with something that has a gameObject the animation can switch on, and that 8 places covers the largest multiplier. In the bomb test, waiting only for a live GoldFingerAnimation is no longer enough. The test should also wait until Renders[0].gameObject is active, which pins down that a digit really shows.